When a C1 refuses a request and the user types its password into the password-required dialog, the retried request still fails even with the right password. Typing the same password set through the set-password dialog should log in to that C1, and the known devices with that serial should keep the same stored hash the set-password dialog keeps.

Today `Accept` sets `Password` to `C1Authorization.GetContentSha256` of the typed text and stores that same value as `HashedPassword` on every device with the matching serial. `C1NetworkCommunication`, which takes `Password` from the callback, hashes what it receives. So the request is probably signed with the hash of the hash, which is not the C1's key, and the C1 keeps refusing. The stored value is correct, since it is the hash `LorvitorC1SetPasswordDialog` stores.

I could instead stop `C1NetworkCommunication` hashing, but other callers may rely on it, so I keep that contract. The dialog should hand back the raw typed text and hash only what it saves on the devices. On cancel, `Password` is still null. With no room and device manager, nothing is saved. I'll also update the class comment to match.

The test should run through `Initialize` with a handler that answers only requests signed with the hash of "secret". It should check that the request succeeds and that the C1-7 device's `HashedPassword` equals that hash.